In the technology window, scrolling to a research level can push the scroll slider past its valid range. Also, if the discovery-bar animation finishes immediately, a stale handle to it stays around and later logic treats it as still running. The slider position should stay within range, and a finished animation should not be considered in progress.

The scroll coroutine computes sliderPosition as scrollPositionLimit times normalizedPosPerUnit. For levels near the edges, scrollPositionLimit can go negative or run past the end, so the value falls outside 0 to 1. A normalized scrollbar position only makes sense in that range, so I clamp it with Mathf.Clamp01 rather than guarding each edge case separately.

In the discovery-point setup, DiscoveryBarAnimation is assigned straight from StartCoroutine(PopulateDiscoveryPoints(...)). When justUpdate is set or there is nothing to animate, the coroutine probably finishes synchronously, before StartCoroutine returns. The field then holds a handle to a finished coroutine, and any code that checks it for null wrongly thinks the animation is still running. The coroutine hides btnPopupSkipAnimations when it ends, so I store the handle only if that button is still active and set the field to null otherwise. Tests should cover an edge level where the slider stays within 0 to 1, and an instant completion where DiscoveryBarAnimation ends up null.